Some EYE-02 units keep their periodic report period in minutes, under a separate configuration parameter. Today the configuration group only exposes the hour-based REPORTS period, so the settings page cannot read or change the minute period on those units. Expose the minute period for units that have it, and let callers tell whether a unit has it.

The group class currently maps each known parameter name to a typed property. PRM_REPORTS reads and writes the REPORTS value as an Int32 in hours, through groupData. There is nothing for a minute-based period. Units that have one carry it under a separate parameter, PMREPORTS, and older units do not have that parameter at all. If I only add a typed accessor, indexing groupData with a missing key would probably throw on older units. So I am adding a constant for PMREPORTS, a PRM_PMREPORTS_SUPPORTED check built on groupData.ContainsPrm, and an Int32 PRM_PMREPORTS getter and setter in the same style as PRM_REPORTS. I am leaving PRM_REPORTS unchanged.

Callers such as the settings page will still need to check the supported flag before they touch the minute value, and fall back to hours when it is false. That wiring probably lives elsewhere and still needs a look. A test should pin two things. A configuration that has PMREPORTS reports supported, and its value round-trips. A configuration without it reports unsupported, and nothing touches the missing key.